When a salary import file gives the employment-from date in a format other than DD/MM/YYYY, such as 2025-04-01, the import accepts the date. It should instead report the bad field and write no employees. This matters because dates with other layouts can be read the wrong way.

The date check in the import page is TryParseExactFormat. It takes a format argument but never uses it: it calls DateTime.TryParse, so any date the culture can parse passes, ISO dates included. The check therefore accepts lines it is meant to reject. I will switch it to DateTime.TryParseExact with the format passed in, using CultureInfo.InvariantCulture and DateTimeStyles.None, so only the exact layout is accepted. Inventing a separate validator would not help, because the method's name and signature already say what it should do. Callers that pass DD/MM/YYYY as a .NET format string may need a look, since the pattern must be dd/MM/yyyy for the check to match.

I am adding a salary-import test. It sets column 24 to 2025-04-01 and checks three things: the validation alert appears, Errors.html contains the row for line 1, column 24 with the existing message "Eployment From date should be in DD/MM/YYYY format", spelling included, and the Employees table stays empty.